Pipe segments whose insulation ambient temperature varies along the pipe have their computational grid rebuilt on every solve, even when nothing has changed. The grid should be rebuilt only when a point's ambient temperature actually changes. Also, a failed restore of pipe segment data currently goes unreported and should reach the caller.

In the insulation dirty check, each odd grid entry's AmbientTemperatureOfPipePoint is compared against AmbientTemperatureOfFirstPoint, not against the point it was cloned from, which is what the comment describes. When the external temperature differs between points, that comparison probably reports dirty on every pass and forces a rebuild each time. I will compare against UnitOp.PointValues[iPointValue].Insulation.ExternalTemperature.Value instead. That way a uniform profile behaves as before, and a varying one is flagged only when a value really moves. I still need to confirm that iPointValue lines up with the grid entry at that spot. The test should set different temperatures on three points, solve twice and expect the same ComputationalDomain. It should then change point 2 and expect a new grid.

Separately, RestoreFortrandata catches every exception and keeps only its message, so callers carry on with half-restored data. I will rethrow the exception wrapped with the MethodFailed resource and the method name, keeping the original as the inner exception. PlacSource gets the same treatment.